The "no specific attack type" value of UnitAttackInfo is named General. That name reads like a broad category rather than the absence of a specialization. Rename it to None so scripts asking for units without a particular attack focus read clearly. Keep the filtering behaviour the same.

UtilsCH_GetMilitaryByAttackType walks m_MILITARY_UNITS for the player's civ. When the requested kind is UnitAttackInfo.General, it returns only units whose Attack is General. For any other kind it returns units marked with that kind or with Both. The doc comment says the same, so Both units never show up in the General list. The behaviour is fine. The trouble is that "General" suggests a catch-all, and a caller could easily expect it to mean "every unit". "None" says what it actually means: no specific attack type.

This is a straight rename of the enum member. It is not a new value kept beside the old one, because two names for one meaning would keep the confusion alive. In this method I update both comparisons and the summary comment. The enum definition and every unit table entry or caller that uses General need the same rename, and those still need to be checked across the project. A test should confirm that asking for None still returns only None-marked units and leaves out Both units, and that other kinds still include Both.